The project is moving to a UniRx version that uses the standard .NET observable interface and no longer has its own `UniRx.IObservable`. The entity integration test base still refers to the old type, so the tests fail to build. They should keep driving the player's waypoint walk as before.

In `EntityIntegrationTest_Base`, `Player_RunAsObservable` uses reflection to call the player's non-public `RunWaypointActionsObservable` and casts the result to `UniRx.IObservable<UniRx.Unit>`. Other code is moving to `System.IObservable`, including the interactables, menus and the new entity and enemy interfaces. Once it has, this type name no longer resolves. Even if it did, the cast would fail at run time because the player's method returns the standard interface. The comment in the helper already warns about that failure mode.

The fix is to change both the return type and the cast to the plain `IObservable<UniRx.Unit>`. I also need to check that `System` is imported in this file so the name resolves. Keeping `UniRx.Unit` fully qualified is harmless. I am keeping the reflection call instead of making the method public, because the helper exists to reach non-public player behaviour without widening `Player`'s API. A test should confirm that `Player_RunAsObservable` returns a non-null observable and that the coroutine wrapper runs it to completion.